Several shared enums carry legacy alias members alongside their real names: `AxisType` has `X_AXIS`, `ALL_AXIS`, `AXIS_TYPE_X` and lowercase `x`; `InputType` has `AXIS_X_ADD`; `RecogPosition` has `START` and `END`; and the system-state enum has similar old names. The recognition process and other callers mix the old and new spellings. Because aliases share values, log lines such as "Jog Z_AXIS -2500" print whichever name the runtime happens to pick, which makes traces and tests brittle. Each value should have exactly one name, with every caller and expected log string using it.

The recognition process still uses the legacy alias spellings throughout. The scan-retry offset code switches on `MotionMidware.AxisType.X_AXIS`, `Y_AXIS` and `Z_AXIS`, and the lap-recognition branches for `scanPose.scanDir` switch on `X_AXIS` and `Y_AXIS`. The two-point lap path passes `RecogPosition.START` and `RecogPosition.END` to `alg.Find`, and the corner path passes `END` to `cornerAlg.Find`. Groove checks compare against `GrooveType.LAP`. The left-step flag compares `searchDir` with `SearchDirection.Right`. State transitions write `SYS_STA.SYS_CALI`, `SYS_STA.SYS_IDLE` and test `SYS_STA.SYS_RECOG`. All of these compile only because each enum declares aliases that share a value with a canonical member. In `AxisType`, for example, `X_AXIS = X` and `ALL_AXIS = ALL`. In `RecogPosition`, `START = LowPlainPoint` and `END = HighPlainPoint`.

The real problem is that .NET does not define which name `ToString` returns when two members share a value. The motion drivers log axes by formatting the enum, so today's expected output, "Jog Z_AXIS -2500, speed 40", depends on that unspecified choice. Once each value has exactly one name, the log reads "Jog Z". The aliases also make it unclear which spelling new code should use, and that is how this file came to mix both styles.

I could keep the aliases and mark them obsolete, but that still leaves duplicate values and the unstable `ToString`. I could also pin the names with a custom formatter, but that treats the symptom. Deleting the alias members and moving every caller to the canonical name fixes the cause, and the compiler will then find every missed use.

Each replacement has to keep the same underlying value, or the behaviour changes quietly. The mappings visible in the enum declarations are direct: `X_AXIS` to `X`, `Y_AXIS` to `Y`, `Z_AXIS` to `Z`, `ALL_AXIS` to `ALL`, `START` to `LowPlainPoint`, `END` to `HighPlainPoint`. For the others I still need to check the declarations. Those are `LAP` to `Lap`, `Right` to `UpToDown`, `SYS_CALI` to `GENERATE_WELD_PATH`, `SYS_IDLE` to `IDLE` and `SYS_RECOG` to `RECOGNIZING`. The direction mapping matters most, because `GrooveType_singleStep_left` feeds the lap search and a wrong target value would flip it. The state mapping matters just as much, because the post-recognition hand-off and the `LoopCall` guard depend on it.

The removal reaches beyond this file. The jog and stop handling in the manual-control process uses `ALL_AXIS`, `X_AXIS` and similar names, and writes `SYS_STA.READY`, which should become `IDLE`. The welding process writes `START` and checks `MANUAL_ACTION`, `AUTO` and `TEACHING`, which should become `PREPARE`, `WELDING_CP`, `WELDING` and `WELDING_PAUSE`. The `InputType` button aliases such as `AXIS_X_ADD` go as well, so any reader of those needs moving too. I will rely on the build to list the remaining sites rather than search by hand.

The integration tests assert exact robot log strings, so their expectations change from "Jog Z_AXIS …", "Jog X_AXIS …" and "Stop X_AXIS" to "Jog Z …", "Jog X …" and "Stop X", for both the ABB robot and the 3-axis step motor. Those assertions pin down the deterministic naming. The existing state waits, such as `WELDING_PAUSE`, together with the recognition-done ordering, show that the renamed state transitions still drive the same flow: recognition hands off to path generation, and finishing returns to idle.